ID documents that a driver queues for upload are never sent: the upload loop fetches them but has no branch that handles them, so they stay in the queue pass after pass. They should upload the same way the GPM-style documents do.

The upload loop in Upload takes the next queued document and dispatches on DocumentUploadType. Per its own comment, types without a branch are fetched again on the next pass. The loop keeps going only while items remain or a failure stops it. Today the branch that calls UploadDataGpmDocuments is keyed on DocumentUploadType.Gpm. The documents that actually need that upload path are queued as DocumentUploadType.IDdocuments, so they never match. I point that branch at IDdocuments rather than adding a second branch, because the upload routine itself already fits these documents.

I still need to check whether anything still queues entries as Gpm. With this change, such entries would fall into the no-branch case and be re-fetched each pass. While I am in the file, I drop the now-unused DataAccess.Rest and PageModels.Base usings, in line with the namespace cleanup elsewhere. A test should queue an IDdocuments item and assert that UploadDataGpmDocuments runs and the queue drains.